The popup's button scale-in animation passes iTween a redundant `.gameObject.gameObject` chain. It works, but it is noisy and confusing to read. The cleanup should make the call read clearly while keeping the staggered pop-in behaviour for every button exactly as it is.

In Tween_RandyPopUp, BlackAlpha is faded in and then the loop over Btns tweens each button's local scale to 1 on x and y. Each button gets a delay of (i + 0.1) / 10 and a linear ease. The target handed to iTween.ScaleTo is Btns[i].gameObject.gameObject. Asking a GameObject for its gameObject just returns itself, so the second access does nothing. It only makes a reader wonder whether some other object was meant.

I'll drop the extra access so the call takes Btns[i].gameObject directly. The time, delay, ease and islocal arguments stay as they are, so the animation should not change. This goes with similar small cleanups elsewhere, such as removing redundant `as GameObject` casts after Instantiate and simplifying an odd two-variable loop header. No logic changes, so there is nothing new for a test to pin down. A quick check is enough: the popup's buttons should still pop in one after another as before.